The 招财猫 round pan can be opened from recruitment's not-enough-silver dialog, and also from the same dialog in the girl shop, which sits over the dormitory. Opened over the dormitory, the pan does not behave like the recruitment one. When a spin's reply comes back, it should update the pan as it does from recruitment: the gems are spent, the silver lands, and the pan shows what was won. The dormitory should still be open underneath afterwards. Players who run short of silver in the girl shop should get the same working pan.

The server's "action" reply is routed by OnAction to whichever window is open, checked in a fixed order. uWinChooseCard comes first, and the uWinDormitory branch sits well above the uWinRoundPan branch. Opened from recruitment, the pan works, because no dormitory is open. Opened from the girl shop, the dormitory window is still alive beneath it. So a spin's reply is taken by the dormitory branch, and uWinRoundPan.PlayRefresh never runs. The pan is the topmost window in that case, so it should win.

I'll move the uWinRoundPan check up so it comes right after uWinChooseCard and before the dormitory. I'll also update the summary comment to say a spin goes to the pan, also over the dormitory. I could instead test for the pan inside the dormitory branch, but that would tie the dormitory to one overlay and leave the order misleading. Putting the overlay ahead of the window it covers keeps the rule simple. The pan only exists while it is open, so moving it earlier shouldn't take replies meant for the other windows. Still, I want the recruitment path kept under test to be sure.

The test should cover both entry points. I'll give OpenPan an overDorm flag that reaches the same low-scroll draw through the dormitory's girl shop instead of recruitment, and turn the paid-spin fact into a theory over false and true. Beyond the existing gem and silver checks, it should assert that the screen shows the "+<silver>金币" label. That label only appears if PlayRefresh actually ran, so it catches the routing bug. It should also assert that uWinDormitory is non-null exactly when the pan was opened over it, so the dormitory isn't torn down by the spin. The file's header comments should mention the girl shop route too.